The suspect dossier shows name, allergy, hobbies and characteristic, but never what the suspect said when interrogated. Selecting a suspect should also show his testimony, and clearing the selection or picking another suspect must not leave stale testimony on screen.

DossierUI fills a set of text fields in two places. The reset path blanks hobbies and characteristic and sets allergy to its prefix. The selection path copies each field from the SuspectEntry. Testimony has no slot in either place. So I'll add a selectedSuspectTestimony text field and handle it in both methods: clear it on reset and set it from suspect.Testimony on selection. If I only set it on selection, the last suspect's testimony would stay visible after a deselect. The entry probably needs a Testimony property, and the field has to be wired up wherever the UI is built.

The test should open the dossier after the interrogation that yields Luigi's testimony. It should check that clicking him shows "Testimony: Весь вечер был в пиццерии", that clicking Marco doesn't show it, and that clicking Luigi again shows it once more. DialogueController matched keys with Contains, so dialogue 2 also picked up dialogue 20's lines. Matching on the key plus an underscore prefix fixes that, and a test with injected dialogue-20 data pins it down.